The screen tests miss two behaviours. The news overlay test only seeds a player who has never read the news, so it never checks that news already marked read in the player's saved data comes up as read after loading. The screen-navigation test assumes a screen request made while a blocker is present still completes once the blocker clears. It should instead re-request the screen after the blocker clears. Both tests should match how the game actually behaves.

In NewsOverlayPagesAndMarksNewsRead the seed has only the news config document, with no player read state. So the test only checks the unread case: two pages and IsRead false, then paging marks it read. If NewsDataManager ignored the stored read list, nothing would catch it. I'll keep the config JSON in a constant and first reset with the same document plus a readNews entry holding 'n1'. I build that by splicing the constant after its opening brace, so both seeds share one config. I initialize ConfigManager and NewsDataManager, assert IsRead is true, then reset with the plain config and run the existing flow unchanged. The read seed must carry the same news_id as the config, or the check would pass for the wrong reason.

In the navigation test, the blocker is cleared by setting the field on om to a new GameObject. The test then waits for done and expects screens[1] as currentScreen. A request made while blocked probably isn't kept and replayed once the blocker goes, so relying on a replay ties the test to behaviour the navigation may not have. I'll call nav.OpenScreen(H.Play) after clearing the blocker, so the test checks that an open succeeds once unblocked. The earlier check that done stays false while blocked stays as is.